In RefreshDisplay, the power reading goes into a local called tempdata. That name suggests a temperature, and the same method goes on to display board temperatures right after it. Anyone reading or changing the method has to stop and work out which is which. The local should be renamed so it plainly means the power value. Behaviour must not change: the same unit labels, the same number formats and the same ±0.001 cutoff for scientific notation. Related controls are getting the same kind of cleanup for their attenuation locals.

RefreshDisplay works out a power value. In uW mode it is Power[0] plus PowerOffset. Otherwise it is 10·log10(Power[0]) plus PowerOffset, in dBm. That value then decides both the text and the unit label. Magnitudes within ±0.001 are shown in scientific notation. In uW mode, values strictly between -1 and 1 are multiplied by 1000 and shown as "uW" with no decimals, and larger ones are shown as "mW" with two decimals. In dBm mode the label is "dBm" with two decimals. The problem is only the name: tempdata sits right above code that shows the highest board temperature, so it reads like a temperature.

I'll rename it to pow. It is short and matches what the variable holds, and it fits the nearby renames in the other controls, where att or temp becomes att_bits or attBits. I could split the value into separate uW and dBm variables, but both branches flow into the same threshold checks, so one variable keeps the flow the same. Every use in the method needs the new name: the declaration, both assignments, the two threshold comparisons, and the four ToString calls. Missing one would either fail to compile or, if some field shared the name, quietly read the wrong value.

Nothing about behaviour changes. That includes the existing edge cases, such as Log10 of a zero or negative reading giving -Infinity or NaN, which then goes through the same comparisons as before. A test should fix the display output for a few readings in each unit: 0.25 in uW mode gives "250" with "uW", a value of 1 or more gives two-decimal "mW", and something below 0.001 in magnitude gives the "0.00e-0" form. Each should match what the method produced before the rename.